The power status engine still refers to its result type by the old name, `PowerStatusCheck`. Shared enum members are being renamed across the solution, for example to `Patch`, `Asset` and `ResolutionResult`. The engine must use the new name so it builds and keeps tagging its results the same way.

Right now `PowerStatusOperation` passes `ResultType.PowerStatusCheck` in two places. One is the `ScanResultParameters` it gives to the base constructor. The other is the `ResultSinkClient.SubmitBatchAsync` call that runs when `_results.Count` reaches `ResultBatchSize`. The `ResultType` member is being renamed to `PowerStatus`, like the other result types being renamed elsewhere (`PatchResultDto` to `Patch`, `AssetResults` to `Asset`, `ResolutionResults` to `ResolutionResult`). Because of that, this file won't compile until both references change. Both uses have to move together. If the parameters and the submit call disagreed, the batch header and the sink routing would describe different types.

I'm doing a plain rename instead of adding an alias member, because the rest of the solution is switching outright. The batching logic stays exactly as it is, including the clear that only happens after a successful submit. One thing still to check is that the renamed member keeps the same underlying value or id mapping, since serialized results depend on it. A test should confirm that a full batch is submitted with `ResultType.PowerStatus`, and that the list keeps its items if the submit throws.